The custom report screen fails silently in several places. When a query returns no rows or an error, the result grid keeps showing the previous report's data and the user gets no message. Exceptions while building the query or exporting the grid are swallowed or only logged. The "to" date in the filter drops seconds. After the replication-status dialog closes, the code disposes the dataset it just copied instead of the dialog. Users should always see an up-to-date grid and a clear message on failure or empty results, and the date range should keep full precision.

Right now, when the user confirms the replication-status dialog, the code copies `oForm.oDsLocal` into `oDsRepliStatus` and then calls `this.oDsRepliStatus.Dispose()`. That disposes the copy it just made, while `oForm` itself is never disposed. The form is what should be released, so I dispose `oForm` and leave the dataset alone. I should still look at how `oDsRepliStatus` is used further on, because it has been running on a disposed DataSet up to now.

`btnExport_Click` uses a bare `catch` with an empty body, so a locked file or an exporter failure just disappears. I catch `Exception` and show its message with `MessageBox.Show`, using `oTools.ApplicationName` as the caption and the Information icon, the same way the rest of the form does. The XML summary says exceptions are swallowed, so it needs updating to match. An extension that is neither XLS nor PDF still writes nothing and shows nothing, and that behaviour stays as it is.

In the result-loading method, the block only runs when `oTools.GetData(...)` returns a count above zero. There is no else branch, so an empty result or an error leaves the old rows on screen, which is misleading. I add that branch. It sets `gcResult.DataSource` to null and clears `gvResult.Columns`, so no stale columns stay behind. It then shows `sErrorMsg` when it is non-blank after trimming, and otherwise "There are no matching results". The outer catch already tries `ErrorLog` inside its own guarded block. I keep that, then null the data source and show the exception message. The comments that currently say "grid keeps its previous contents" need rewriting.

The DT_TO value is formatted as "yyyy/MM/dd HH:mm". The seconds are cut off, so a record stamped at 10:15:30 can fall outside a range that ends at 10:15:30. Switching to "yyyy/MM/dd HH:mm:ss" keeps them. I probably should check whether the DT_FROM branch needs the same format so both ends match. Tests should check four things: a no-result query empties the grid and shows the fallback text, a backend error message is shown as given, a thrown exception clears the grid, and a "to" value with seconds keeps them.